The threshold-staircase code hard-codes the attenuation ceiling as the bare number 40, repeated in many places, and picks strategy branches by comparing Estrategia with the bare numbers 0, 1 and 2. This makes the logic hard to read and easy to break. If the maximum dB or the strategy numbering ever changes, every copy has to be found by hand, and one missed spot would quietly change how points are clamped or started. These checks should use the project's shared named values, and exam behaviour must stay exactly as it is today.

Today most staircase routines in this class add Delta to a point's Atenuacao and then clamp the result with "if Atenuacao >= 40 then Atenuacao = 40". The same literal also seeds UltAtenNaoVista when the first hit starts an upward run, and it is the limit in the "seen at maximum" checks on UltAtenVista. Those checks either end the point at 40 with status '=' or average it against the unseen bracket. The retest and restart logic branches on Dados.DadosExame.Estrategia == 2, == 0 and == 1. For 2 it restarts at 20. For the other two it uses Lim1 - 3 or Lim2 - 3.

The problem is not wrong output but duplication and meaning hidden in bare numbers. The 40 appears in a dozen places across several strategies. A reader has to trust the comments to know that it is the device ceiling and not some step-specific limit. The strategy numbers say nothing at all about which algorithm each branch serves. The Constantes class already has dbMax and the strategy identifiers FullThrs, FastThrs and Advanced. So the fix is to reference those shared definitions rather than invent a new local field, which would only create a second source of truth.

I could pull the repeated clamp into a small helper, since the "add Delta, cap at the maximum" pattern appears many times. That would change the structure of several branches at once, though, and make the change harder to check for behaviour drift. A one-for-one swap of literal to named value keeps every condition, every comparison direction (>=) and every assignment in place. Any reviewer can then confirm that nothing moved. A helper can follow later as its own step.

The main risk is the values themselves. Before I rely on them, I need to confirm that Constantes.dbMax is 40 and that FullThrs, FastThrs and Advanced are 0, 1 and 2. I also need their types to compare and assign cleanly against Atenuacao, UltAtenNaoVista and Estrategia without casts or narrowing. If dbMax were anything else, clamping, the "seen at maximum" early stops and the bracket midpoint (UltAtenNaoVista + UltAtenVista) / 2 would all shift. I am deliberately leaving alone the 20 starting value for the Advanced retest, the Delta steps of 3 and 6, and the "- 3" offsets from Lim1 and Lim2. Those are strategy parameters, not the ceiling, and folding them into dbMax would be wrong.

The comments still speak of "40" and "the 40 dB maximum". That stays accurate as long as dbMax keeps its value, so I will leave them, though they could later say "the maximum" instead. The rest of the file probably still has other bare 40s or strategy numbers outside these routines, and those need a look so the cleanup is consistent. Anything that mixes the literal and the named value should be unified.

A test should pin down that behaviour is unchanged. When a point at or near the ceiling is seen, Atenuacao ends clamped to dbMax and never above it. The first hit sets UltAtenNaoVista to dbMax. A point seen at dbMax finishes with status '=' where it did before. For the retest path, Advanced should restart at 20, FullThrs at Lim2 - 3 and FastThrs/FullThrs at Lim1 - 3. An assertion that dbMax equals 40 would also catch any later drift in the shared value.